In the present-receive flow, the local variable holding the UICamera (fetched from the ancestor object and disabled while the loading and result popups show) has a name, deliDrumph, that says nothing about what it holds. Give it a descriptive name so the camera toggling is easy to follow.

Right now the method gets the UICamera through GetGameObjectFast(string.Empty). Per the existing comment, that returns the ancestor four levels up. It stores the camera in a local called deliDrumph, disables it, and then instantiates the ApiLoading prefab. Later it sets the same local's enabled to false again, so the camera stays off while the result popup is up. The comment says the OK handler, PresentListView.OkConfirm or PresentReciveHttpPopupOk, turns it back on. The name gives no hint that this is the camera being toggled, which makes the enable/disable pairing hard to trace.

I'll rename the local to uiCamera at its declaration and at both uses. That keeps the lookup and every assignment as they are, so nothing changes in behaviour. The name is local to this method, so no other file needs editing. I won't touch the repeated disable or the lookup itself, since this is purely about naming. A test can still check that the camera ends up disabled after the call.